When an HTML table with rowspan cells is converted into the 256-column grid, the rows below a rowspan cell do not get its text. Later cells in those rows are also not pushed right past the covered columns, so they land in the wrong column and can overwrite text spread by a colspan. Merged ranges and cell positions then disagree with what a browser shows. Rowspan cells should fill every row they cover, and following cells should start after any columns already occupied from above.

Today the loop creates each DataRow with NewRow and adds it just before filling it. So when a cell with rowspan is handled, `dt.Rows.Count` only reaches the current row. The copy into `dt.Rows[r + dr2]` is skipped because of the `r + dr2 < dt.Rows.Count` guard. The existing comments admit this: only colspan text is ever spread. A second problem is that `curCol` moves only by the colspans within the row. A cell that should sit to the right of a rowspan from above is written straight into the covered column.

My fix is to add all `totalRows` rows before the fill loop and then take `dt.Rows[r]` inside it. The rowspan copy then reaches the rows below with no change to its guard, which still clips spans that run past the last row. With the text already in place, I can spot occupied columns by checking for non-null values. Before writing each cell I move `curCol` forward while `dr.IsNull(curCol)` is false and `curCol < 256`. A separate occupancy grid would also work, but the cells already hold that information.

One edge case: if skipping pushes `curCol` to 256, `dr[curCol]` will throw. I should check how columns past 255 are handled elsewhere in the method before relying on this. Tests should cover a 2×2 table where the first cell has rowspan 2. The second row's only cell must land in column 1, and column 0 of that row must repeat the spanned text. The `merged` tuples should keep their current form.